The code that works out the maximum and minimum data values for the masked editor's numeric types casts constants to the type they already have, for example (Int16) Int16.MaxValue and (SByte) SByte.MinValue. These casts do nothing, trigger redundant-cast warnings, and make a reader wonder whether a conversion is hidden there. Please remove them so the code reads plainly and builds with fewer warnings. Behaviour must not change: every boxed limit value must keep its numeric type and its value.

Right now, when valType is a known numeric type, the max and min logic assigns the type's limit to maxDataVal or minDataVal. When a limit was supplied, it clamps the value inside a conditional that compares Convert.ToDecimal(...) with the type's MaxValue or MinValue. In several of these branches the limit carries a cast to its own type: (Int16) Int16.MaxValue, (UInt16) UInt16.MaxValue, (Byte) Byte.MaxValue, (SByte) SByte.MaxValue, (Int64) Int64.MinValue, and the matching MinValue forms. Each of those constants is already typed as Int16, UInt16, Byte, SByte or Int64, so the cast is an identity conversion and the compiler flags it as redundant.

The only thing that matters here is what lands in maxDataVal and minDataVal. Callers probably read those values back as boxed objects, and code elsewhere may well compare or convert them by their runtime type. So what I must keep is the boxed type. Int16.MaxValue with no cast still boxes as Int16, and the same holds for the other types. Inside the conditional, the other branch is maxDataVal or minDataVal itself, typed as object, so the result type of the expression stays object. The non-object branch still boxes as its own numeric type, cast or no cast.

Not every cast in this area is redundant, and I need to stop at the right place. (UInt16) 0, (UInt32) 0, (UInt64) 0 and (Byte) 0 look similar, but they really do something. The literal 0 is an Int32, and dropping the cast would box an Int32 where a UInt16 or Byte is expected. That would quietly change the runtime type of the minimum and could break any caller that unboxes to the exact type. Those casts stay. The plain DateTime, Int32 and Single assignments have no cast and need no change.

I considered a broader rewrite, for instance a lookup table from type to limits, since the if/else chains repeat the same shape for each type. That would change structure and risk behaviour for little gain. What's asked for is only the removal of casts that do nothing, so I keep the existing branching and comparisons exactly as they are and only strip the identity casts.

The Convert.ToDecimal comparisons themselves stay untouched, including the strict less-than on the max side and greater-than on the min side. Any existing quirk there is a separate question. Other files in the project probably carry the same kind of redundant cast and may be cleaned up in the same way. Each place needs its own check that the cast really is an identity conversion and not a narrowing or boxing-type decision like the zero literals.

A test should pin down the runtime types. For each of Int16, UInt16, Byte, SByte and Int64, I check the computed max and min with no bound supplied and with an out-of-range bound that gets clamped. The result should equal the type's MaxValue or MinValue, and its GetType() should be exactly that numeric type. A companion check on the unsigned minimums should confirm they are still boxed as UInt16, UInt32, UInt64 and Byte, not Int32.